DataReceiveManager can throw a null reference when device data arrives before the app shell is on screen. Early messages should be handled the same way as when the shell exists but has no page yet, so the info page's load chain isn't lost.

Right now DataReceiveManager starts by reading Shell.Current.CurrentPage. The comment and the check below it already treat a null CurrentPage as "the shell hasn't made the info page yet" and let the info-page chain run. That check assumes the shell itself exists, though. If a reply comes in before Shell.Current is set, the method fails on the first line, before it ever reaches the null-page branch. Since each case requests the next command, one dropped reply probably stalls the whole chain.

The simplest fix is a null-conditional read of Shell.Current. Then a missing shell gives a null CurrentPage and goes down the path that already exists, with no new branch. I'll also reword the comment so it says the null case covers the time before the shell is on screen. A test should feed an early command with no Shell.Current and check that it goes through the info-page switch.